The cleaner page's fields have misleading names. The two result lists and their columns are called firstListView, secondListView, firstListColumn1 and similar, which says nothing about which list holds found items and which holds cleaned ones. Worse, the button labelled "Analyse" is stored in btn_Clean, and the button labelled "Clean" is stored in btn_Clean_2. Anyone reading the analysis, clean, caption or theme code has to work out which control is which, and it is easy to wire a handler to the wrong button. I want the names to match what each control shows and does. The page should look and behave exactly as it does now.

Right now the page builds two ObjectListViews at fixed positions. The upper one, firstListView, has Description, Size and FullName columns. Analysis fills it by adding each scanner's Items, and the clean step clears it. The lower one, secondListView, has only Description and Size. It receives the items whose IsDeleted is set once DeleteTargets has run. There are three AccentButtons. btn_Clean carries the text "Analyse" and calls StartAnalysis. btn_Clean_2 carries "Clean" and calls CleanFoundItems. btn_CleanRegister carries "Register" and opens the clean dialog. The names don't say what these controls do, and btn_Clean actually points at the analyse button. That mismatch is the whole problem. Nothing is broken at runtime, but the code is easy to misread.

I'll rename the controls by role. firstListView becomes foundListView and secondListView becomes cleanedListView. The columns become foundDescriptionColumn, foundSizeColumn, foundPathColumn, cleanedDescriptionColumn and cleanedSizeColumn. For the buttons, the analyse button becomes btn_Analyse, and the name btn_Clean moves to the button that really cleans. I could drop btn_Clean altogether and use something like btn_CleanFound, which would avoid reusing a name whose meaning changes. But btn_Clean is the natural name for the Clean button, and it sits well beside btn_CleanRegister. Reusing the name does carry a risk. Any reference I miss would still compile and quietly point at the other button. So I have to go through every use of btn_Clean by hand, not just rely on the compiler catching leftovers. btn_Clean_2 at least disappears completely, so the compiler will flag any reference to it that I miss.

Other files use these fields, so they all need the same renames. The caption setup assigns column texts through the ResourceText168, 188 and 172 calls, and its comment should say "found list" where it now says "first list". ApplyListStyles sets fonts, fore colours and the one shared HeaderFormatStyle on both lists. StartAnalysis and the analysis completion code clear and fill the lists. CleanFoundItems clears the found list and fills the cleaned one. OnMenuOpening enables all three buttons and then disables them when a checkbox is the caller. There it is enough to update the names and the summary comment, because the set of buttons being toggled stays the same. The summary's phrase "three clean buttons" is vague and should name analyse, clean and register. Other files change too, so I still need to search the whole project for any remaining old names, including designer or localisation code.

Positions, widths, texts, event wiring and the shared header style all stay exactly as they are. Only the identifiers change. The thing to watch is that the click handlers stay attached to the same visible buttons. After the rename, StartAnalysis must still hang off the button showing "Analyse" and CleanFoundItems off the one showing "Clean".

A test should check that the Analyse button still starts analysis and fills the found list, and that Clean moves deleted items into the cleaned list and empties the found list. It should also open the context menu from a checkbox and confirm that all three buttons get disabled, and then open it from some other caller and confirm that they stay enabled.